The settings bars that host the tile field filter editor each use different property names for the same inputs: the chosen database object, the filter itself, and whether editing is allowed. In the variable settings bar the selection box filter editor uses yet another set of names. These names should match across the settings bars so the filter editor gets its database object and filter in the same way everywhere, and the code builds against one consistent TileFieldFilterViewModel.

The variable settings bar builds its TileFieldFilterViewModel lazily in the SelectionBoxFilterViewModel getter. It passes the filter as SettingValue and the database object as ServerDatabaseObject. The SelectionBoxFilter setter writes the value into both VariableModel.SelectionBoxFilter and SettingValue on the child view model. The SelectedDatabaseObject setter calls RefreshAdditionalControls first and then pushes the new object to ServerDatabaseObject. Other settings bars are being moved onto one set of names at the same time. The report bar had used DatabaseObjectModel, FilterField, AllowEdit and AvailableVariables, and the list bar had used DatabaseObject and CanEdit. Both now use SelectedDatabaseObject, Filter and EditFilter, and the report bar also uses LocalVariables. The view model also gains AcceptsNull, AutoApplying, IsEnabled, ReadOnlyCaption and FieldValuesReadOnly as real notifying properties. This bar already sets AcceptsNull and AutoApplying in its initializer, so those can stay as they are.

In this file I only rename SettingValue to Filter and ServerDatabaseObject to SelectedDatabaseObject. I add no aliases on the view model, because keeping two names for one value would bring back the drift this work is removing. The order stays the same: the database object is still handed over after RefreshAdditionalControls, and the filter is still written to both places. I still need to search for any remaining uses of the old names, including XAML bindings. A test should check that setting SelectionBoxFilter or SelectedDatabaseObject on this bar is reflected on the child's Filter and SelectedDatabaseObject, and that the lazily created child starts with the current values.